Opening a local playlist only works when its path uses backslashes. Under Mono on Linux or macOS, paths use forward slashes, so the playlist's folder comes out wrong or empty and the relative entries in it can't be found. Playlists should load the same on every platform.

When a local playlist is opened, the code passes Open_Playlist a folder prefix. It builds that prefix by cutting Fichier at LastIndexOf("\") + 1, keeping the trailing backslash. On a Unix path there is no backslash, so LastIndexOf gives -1 and the prefix is empty. Relative entries would then be looked up in the current directory and not in the playlist's folder. The fix is to take the file name with Path.GetFileName, which knows the platform's separator, and drop that many characters from the end of Fichier. This keeps the trailing separator as before. A bare file name still gives an empty prefix. I avoid Path.GetDirectoryName because it drops the separator, and Open_Playlist probably concatenates the prefix directly.

Other places that split on "\" to get a file name, such as the rule lists, need the same treatment. A test should open a playlist whose path uses forward slashes and check that the relative entries resolve against its folder.